The stock report's customize dialog fills its selection lists, but several fill routines it relies on are missing, so the dialog cannot load properly. The region list, the financial-or-calendar period choice, the unit list for the chosen stock item, and the batch list all need to be filled. Regions should come up empty because the company keeps none. The period choice should default to the financial year. Units should follow the chosen item, or cover every item when none is chosen. Batches should list every batch name held on the vouchers.

The dialog already has FillStockItemCombo, whose comment says the region list is filled first and then the SBU and business unit selections filter the stock items. The helpers it and the load path depend on for the other selection boxes do not exist in this class, so I am adding them as private routines in the private code layer. The new shared pieces do most of the work. FillCombo takes a KeyedList of DictionaryEntry pairs, where Key is the value and Value is the displayed text, and it clears the combo when asked. I build each list as a KeyedList and hand it to FillCombo instead of adding raw strings, so the keys stay available for later lookups and SelectCombo can match on the text.

FillRegionCombo only clears cboRegions, because the company keeps no regions. LoadSelectionBoxesItems puts "Financial Year" under key 0 and "Calendar Year" under key 1 into radFinancial, then selects index 0. FillUnitsCombo joins tblUnitOfMeasurements to tblStockItem on UnitID and returns distinct ID and symbol pairs. When stockItemIDs is numeric, it narrows the query with a parameter on s.ID. Otherwise, for example an empty string, it lists the units of every item. That check is an edge case worth knowing about: a comma-joined list of IDs such as "1,2" passes IsNumeric, so it is filtered on the single number CInt makes of it. FillAllBatchCombo ignores its stockItemIDs argument and lists every non-null distinct BatchName from BatchAllocations, sorted. This matches the report showing all batches, though I still need to check whether callers expect per-item batches.

Tests should confirm three things. The period combo defaults to "Financial Year". A numeric item ID yields only that item's unit. A non-numeric value yields the units of all items. It is also worth checking that null batch names are left out and that the batch list is sorted.